The CpmbButton script has misspelled member names: a touch-tracking flag spelled "startTouhHere" and a cancel method spelled "cencelHit". These typos make the code harder to read and search. They should be spelled correctly, and the button's behavior should stay exactly the same.

CpmbButton uses a private bool to remember that a press began on the button. OnMouseDownHit sets the flag. OnMouseUpHit calls performAction only if the flag is still set. OnMouseExit clears it through a helper method, and performAction also resets it. The field and the helper are misspelled as startTouhHere and cencelHit. Nothing is broken, but the names are misleading and a search for "touch" or "cancel" won't find them. I'll rename them to startTouchHere and cancelHit. Every use sits inside this class, and both members are private (the field explicitly, the helper by default), so no other script should depend on them by name.

The rename must not change behavior. It only works if every reference moves together: the field declaration, its writes in OnMouseDownHit, cancelHit and performAction, and its read in OnMouseUpHit. The OnMouseExit call to the helper changes too. One risk remains. Some code might call cencelHit by string, for example through SendMessage, and the compiler would not catch that, so it still needs a project-wide look. There is no logic change to test. The check that matters is that a press on the button followed by a release still fires performAction, and that dragging off the button before releasing still cancels it.